The part of PrfCmb_Module that computes the characteristics of a combined profile from its two placed outlines does not compile, and this blocks the build along with errors elsewhere in the project. Its calls to Abs, Min and Max do not resolve to the numeric math routines, and the quarter-turn and half-turn angle values in radians that the module needs are not defined anywhere it can reach. The file should build again with the same results: the turn-ratio clamp, the bounding box, the elastic moduli and the polygon area and inertias must not change.

The routine places each contour, computes its area, centroid and inertias through PolyCar, and gets cos² of the turn as (Ixx − Iyy0)/(Ixx0 − Iyy0), clamped between 0 and 1. When the two reference inertias are nearly equal, within a relative 0.000001, it falls back to 1. It then gathers xmin, xmax, ymin and ymax over all points to get the elastic moduli WelYs, WelYi and WelZ. PolyCar uses absolute values so that a clockwise outline still gives a positive area and inertias. All of this relies on bare Abs, Min and Max, and nothing in this file's imports makes those names resolve cleanly to System.Math. The module probably also uses angles of 90° and 180° in radians somewhere in its other parts, and no declaration for them can be reached.

I will write the full System.Math.Abs, System.Math.Min and System.Math.Max at each call, and add private constants of π/2 and π at the top of the module. I could add a file-level Imports System.Math instead, but I would rather qualify each call. That shows exactly which routine is meant, and it cannot clash with a routine of the same name that METAL or another import might expose. I still need to check whether such a routine exists. I declare the constants as Single to match the single-precision geometry the module probably works in. Assigning the Double PI to a Single constant is a constant-expression conversion within range, which Visual Basic allows as widening, so this does not depend on Option Strict being off. Because PrfCmb_Module is a Partial Module, I must also check that no other part already declares these names, or the build will report a duplicate.

With System.Math there is overload resolution. In Min(1, Max(0, expr)) the literals are integers and the expression is probably floating point, so the call should widen to the Double overload and still clamp correctly. I should check that it does not land on an integer overload. The same applies to the bounding-box updates: the point coordinates and the running extremes must share a type, or the result must widen without losing precision.

The other build errors in the project are being fixed alongside this, but they are separate. A test should first pin down that the module compiles. It should then check that a contour turned by a quarter turn gives cos² equal to 0 and an unturned one gives 1. A section with nearly equal inertias must still take the fallback of 1. The same outline traversed clockwise and counter-clockwise must give the same positive area and inertias. WelZ must use the larger of the two distances from the centroid.